The two row 164 Sun rays tests in DorvaFenTests each build the whole mg_sunrays scene inline: the stage, the lens at (-200, 0), the rotation controller with one turn sequence whose correct angle is 90, and the dim and lit flower groups. The second test only differs in giving the lens two rotations, each with a reflected ray. This duplication makes the tests hard to read and easy to let drift apart. The setup should live in one place, so each test states only what makes it different. Both tests must keep checking exactly what they check today.

Right now both Sun rays tests call PlayMg("mg_sunrays", …) with nearly the same body. They stage an MmgSunraysStage and place a MmgSunraysLens piece at (-200, 0) with a rotation point, an empty MmgSunraysLensInfo and a list of LensRotation. They then build an MmgSunraysLensRotationController with no lens conditions and one TurnSequence. That sequence uses the lens, CorrectAngles { 90 } and the Dim/Lit canvas groups. Finally they wire the controller and the lens list onto the stage. The only real difference is _lensRotations. The first test passes an empty list. The second passes two rotations, angle 0 with a "Ray0" object and angle 90 with "Ray90". Ray90 is created inactive and captured so the test can assert it becomes active. The other ten or so lines are copied.

The same pattern has already been applied elsewhere: Fightwithkelpie has a helper taking hex positions and start/target indices, and Subdueghoul one taking target, error range and start. I want the same here, a private helper that plays the minigame and returns the lens. Its parameter list should only name what varies. Here that is the rotations, and they can't be built up front. The reflected rays must be children of the stage transform, and the stage only exists inside the PlayMg callback. So the parameter should be a function from the stage Transform to the list of rotations. It defaults to null, and the helper falls back to an empty list when it is null. That keeps the first test a plain call with no arguments.

I could instead pass a flag such as "withRays" and have the helper build Ray0/Ray90 itself. But then the second test needs a way to get ray90 back, through an out parameter or a tuple. A lambda that captures ray90 in the test's own local keeps that detail where the assertion lives. It also stays open to other ray layouts later. Passing angles alone would hide the GameObjects the test wants to inspect.

The order of work inside the callback matters. ray90 must be created before the lens's _lensRotations field is set, exactly as today. Invoking the function inline in the With call gives that ordering. The ray is still created inactive (the false argument), and Ray0 is created with the default active state as before. The name "mg_sunrays" moves into the helper as a literal. The tests keep their own const name, because the first one still passes it to AssertWon. The turn sequence, the angle 90 and the empty lens conditions stay exactly as they were, so both tests exercise the same scene.

The doc comment should say what the fixed scene is: one lens at (-200, 0) whose turn to 90 lights the flower, with rotations and rays under the stage coming from the argument, or none if it is null. That way a reader doesn't have to open the helper to know what Click(lens) will do.

Nothing else has to change. This only restructures test code, and the assertions stay the same. The first test clicks, waits a second and asserts the win. The second clicks, waits and asserts ray90.activeSelf. Both should pass unchanged against the same game code. If either starts failing, the helper has wired something differently, most likely the order of creating the rays or the fallback to an empty list.